The register's error codes are written as bare string literals in several extension methods. The shift-close check and the shift-open check each compare against such a literal, and so does the list of critical errors. We want a single shared definition of these codes, so a typo or a renamed code cannot make the checks drift apart.

Right now IsSessionAlreadyClosed compares response.Code exactly, and case-sensitively, against the literal "SHIFT_MUST_BE_OPENED". A null Code simply fails the comparison. Its sibling for opening compares against "SHIFT_MUST_BE_CLOSED", and the critical-error list holds six more literals. These codes come from the register's API, so they belong with the API models. Today nothing ties the copies together. I could add a private const in each extension class, but that only moves the duplication around. A shared ApiErrors class in the Api namespace gives every caller one source of truth.

In this file I add the using for that namespace and compare against ApiErrors.ShiftMustBeOpened. The comparison stays exact and null-safe as long as the constant is a const string with the same text. I still need to look for any other literal uses of these codes. Tests should confirm that "SHIFT_MUST_BE_OPENED" still returns true, that a different case or a null Code returns false, and that the open check behaves the same way.